The DiskStorageView form's Load, Shown and FormClosing handlers still carry leftover names like LogicalDriveView_Load and DriveView_Shown, and a doc comment says "LogicalDriveView form". The names should match the form so the code is easier to navigate and maintain.

The form's designer sets Name to "DiskStorageView". Yet it wires Load to LogicalDriveView_Load, Shown to DriveView_Shown and FormClosing to LogicalDriveView_FormClosing. The code-behind defines handlers with those same names, and the summary on the Shown handler still says it loads data "when LogicalDriveView form is shown". Nothing is broken at runtime. The names are simply out of step with the form, even inconsistent with one another, which makes searching and reading harder. I'll rename all three to DiskStorageView_Load, DiskStorageView_Shown and DiskStorageView_FormClosing and reword that comment.

Because the handlers are private and attached only in the designer's InitializeComponent, the designer wiring and the method declarations must change together or the build fails. I still need to check for any other reference to the old names before renaming. Behaviour stays the same: the Load handler stays empty, and Shown and FormClosing keep their bodies. A smoke check should confirm the form still loads its data when shown and still saves settings on closing.